The single season's pages and the season record rank view need schedule data that is never loaded today. Choosing the normal level creates the season and opens the single page, and then the record ranks are opened. These should work straight after the database load, without depending on some other screen having loaded schedules first.

In the one-time load block guarded by !m_bLoad, the code initialises SingleTeamData's m_stTeamInfo and loads SpecialFormData. Further down it loads the explain and league-team tables and then calls SetMixScore and SetSingleMission. Neither the single-season schedule table nor the pennant schedule table is loaded anywhere in that sequence. The single page opened after the level pick (CallBackSingleLevelSetting) and the RECORDRANK view probably read those schedules, so they would find them empty.

I'll load both tables once in the same block. SingleTeamData's LoadSingleScheduleTable goes right after team info init, before anything that might use it. PennantData's m_stSchedule.LoadTable(-1) goes after the league-team table, since the schedule probably refers to teams. The -1 argument's meaning is unclear and still needs a look. Loading here, and not lazily in each view, keeps it inside the m_bLoad guard so it runs once. The test opens the level pick and then the record rank view in order and expects neither to fail.